Settings.ini is shared by the client, the tray and the service, and they can write to it at the same moment, for example at a login. When that happens, keys written by one program can disappear because another program's write replaces the file. Any number of programs writing at once should still leave every key in place, because a lost setting breaks whichever program relied on it.

Today WriteUserProfile does a read-change-write. It reads the lines of the file through ReadProfileLines, inserts or updates the key, and writes the whole file back. The only guard is `lock (profileLock)`, and that works within one process only. Two processes can both read the old contents, each add its own key, and the last writer wins, so the other program's keys are lost. I considered opening the INI itself with FileShare.None and holding it across the read and the write. FileShare doesn't reach other processes under Mono, though, while a byte-range lock does. So the plan is to take an exclusive `Lock(0, 1)` on a separate file beside the INI, `sFile + ".lock"`, for the whole read-change-write. I keep the in-process lock as well. If the lock is busy, the loop sleeps 25 ms and retries, and gives up with the IOException after 400 retries, about 10 seconds. That way a stuck holder can't hang the caller forever.

The test should start two separate processes, not threads, because threads are already serialized by profileLock. Each process writes 200 distinct keys. The test then checks that all 400 read back as "1" and that the existing UserName ("alice") survives. That proves no program's keys and no pre-existing key are overwritten.